Tests can only look at the main form after a message box has been answered, so they cannot check what the form shows while the message is on screen, such as the cursor or which buttons are enabled. Tests need a way to inspect the form at that moment.

Right now the test harness's dialog hook recognises a message box by its text, adds that text to Messages, and sets the dialog's DialogResult to Answer. Nothing else runs at that point. By the time a test regains control, the dialog is gone and the code after it may already have changed the form. Connect and save paths that show a message partway through can't be checked for their intermediate state. That matters now that the cursor and the connection-dependent buttons are meant to behave in particular ways during those steps.

I'll add a public AtMessage Action on the harness and call it from the hook right after the text is recorded and before the answer is set. That way a callback can read the newest entry in Messages and the live form. It defaults to an empty lambda, so existing tests behave exactly as before without assigning anything. A single assignable field is enough because each test owns its harness and wants at most one observer. An event would add subscription bookkeeping for no gain. The callback probably runs on the UI thread inside the dialog hook, so reading form properties there should be direct. A failing assertion inside it will probably surface through the dialog call, which still needs a look. Tests using it should pin down form state captured while a specific message shows, for example the cursor or the enabled state of the station buttons.